The query helper `function.inicia` hands back a loosely typed result, so every form that loads a table has to cast it to `DataTable` by hand. The helper should expose its result as a `DataTable`, so callers read naturally and a wrong type is caught at compile time.

Every place that runs a query through `function.inicia` casts the result to `DataTable` (or `System.Data.DataTable`): the group combo loader, both report printing routines here, and the client, supplier, article, user, table and waiter loaders elsewhere. That pattern probably means `inicia` is declared to return `object`, even though callers only ever treat the result as a table. I plan to declare the helper's return type as `DataTable` and drop the casts at the call sites, rather than adding a typed wrapper next to it, which would leave two entry points. Before relying on that, I still need to check that `inicia` builds and returns a `DataTable` on every path, not a `DataSet` or something else.

Behaviour should not change. A null result passes through an explicit cast just as it does without one, so callers that test for null or fall into their catch blocks keep doing so. Any caller I miss still compiles, because a cast to the same type is redundant but allowed. A build is the main check. Beyond that, a test should confirm that the group combo and the price report fill exactly as before, and that grids bound through `DataSource` still show the same columns.